When a fiscal document prints without any command error, the document record is written twice. It is written once right after the open command succeeds, and again at the end once printing finishes. Both writes use the same destination, order, total and fixed arguments, so they produce duplicate records for one sale. Each printed document should be recorded exactly once. The existing behaviour after an error must stay the same: a failed open still skips the first record, and a later printing error still skips the final one while the report is still closed.

Right now the early block runs only when the open command reports no error, and it ends with a pecfgeramlf call. Its arguments are "F", 6, 0, 0, 5 plus AV8destcod, AV11Pedido, AV89ttliq and AV27ImpMod. Near the end, the recording step is guarded only by AV74Erro01 == 0 and calls pecfgeramlf again with the same fixed arguments. The existing comment already admits this: if AV74Erro01 is still 0 after printing, the same document is recorded twice. The cause is that the final guard cannot tell whether the early block already recorded the document.

I'll declare a local boolean, docGravado, set to false right after the open command. I'll set it to true right after the early pecfgeramlf call, and add it to the final guard as && !docGravado. I don't want to drop the early call, because it runs before the lines print. I also don't want to make the final guard reuse AV74Erro01, because that value changes during printing and is used for error reporting. A separate flag captures the real fact, "already recorded", without changing what the error codes mean. The two comments describing the double write need to be reworded.

Edge cases. If the open fails, the early call never runs, docGravado stays false, and AV74Erro01 is nonzero, so the final call is skipped as before. If the open succeeds and printing later fails, only the early record exists, which is unchanged. If the open succeeds and printing succeeds, the final call is now skipped. I should still check whether the final call does anything the early one doesn't, for example whether its variable arguments could differ by then. A test should count the records pecfgeramlf writes for each of these three paths and expect exactly zero, one and one.